Every engine-backed test class (start, world, building, crafting, inventory, settings, scene helpers and the shark/player one) carries its own identical private helper for clicking a UI object by path and advancing a frame. Consolidate this so all tests share one click behaviour that stays consistent when it changes.

Each test class derived from EngineTest defines its own static Click(string path). It calls EventSystem.Click on GameObject.Find(path), then Engine.Frame(), and each file imports UnityEngine.EventSystems for that. The copies are identical today, so nothing is broken. But they can drift, and any change to how a click settles (for example, an extra frame) would have to be made eight times. EngineTest already holds the shared key-press helper that sets the key, runs a frame, releases it and runs a frame. A protected static Click belongs there beside it. That is better than a separate static utility class, because the call sites then stay exactly as they are.

Each subclass drops its copy and its now-unused EventSystems using. InventoryTests and SettingsTests probably still need that import: InventoryTests for Drag, SettingsTests possibly for something else, which I should check. The body must stay the same: one Engine.Frame after the click. That keeps every existing test passing unchanged, and that passing suite is the check.